The floor plan sketch has three faults. The toolbar icons use the system font instead of the Material icon typeface, so they do not show as icons. When a handle snaps while it is being dragged, it loses the offset between the finger and the handle, so later movement is off. After Delete under the doors tool, a touch away from the selected wall should deselect it, pan, and return the page to the Select tool ("Избор"). The UI tests should cover all three, so the sketch behaves predictably on the phone.

The toolbar builder sets each icon label's font with Font.SystemFontOfSize(25, Bold). That discards the icon typeface. I will switch it to Font.OfSize(MaterialIconLabel.Typeface, 25) with Bold and keep the size. To pin it, the test that opens each page will assert that every MaterialIconLabel on the phone has MaterialIconLabel.Typeface as its FontFamily. That catches any other place that overrides the font in the same way. In the touch-point code, a snap sets previousPoint to the snapped location. The next delta is then measured from the snap point rather than from the finger, so the grab offset is lost. Setting previousPoint to location plus the snap's shift (location1 − Center) keeps the offset, and the handle still sticks until the finger moves on.

That fix probably changes where the existing wall drag lands. The drag toward (615, 1000) will move to (615, 600) and expect (600, 600), which sits near axes the snap can reach. The unit snap test in the other file is also reworked so that the combined-axes case uses overlapping tall and wide rooms. I still need to confirm that the reshaped elements snap as those assertions expect.

For the delete case I want the test to state the outcome, not the mechanism. It creates a room, picks Doors, taps Delete, taps the canvas at (900, 300), and checks that the title is "Избор". The tool state needs a small Enabled helper. It finds the label whose text is the tool's icon and goes up two parents to the Grid. It then reads IsEnabled on that Grid's single Button. The active tool's button is disabled, so after the tap I expect Select disabled and Doors enabled. Whatever the view model does on that tap still needs checking against this expectation.